The dashboard tests leave three behaviours unchecked. First, closing a changed dashboard, answering Yes to "save changes?" and then cancelling the save dialog must save nothing and leave the window open. Second, the palette menu item handed to the host must be measured with its name, so the swatch is about one line high and the item is wide enough for the text. Third, a page that asks where to save must get a save dialog, not an open dialog, and must receive the path of the new file. These need tests so that regressions in any of them show up.

The close test currently covers two paths. Closing `changed[0]` saves once, which shows as a single `saveToEVRELOR` request. Closing `changed[1]` is answered Yes and then Save with the prompted path. The path where the user says Yes and then backs out of the save dialog is missing. I'll put that case between the two existing ones. The second dialog only appears after the first is answered, so I chain the answers: the Cancel answer runs in a `ContinueWith` on the Yes answer. After `Close()` I assert that `changed[1]` is still in `desktop.Main.mvDashboardWindow` and that there is still exactly one `saveToEVRELOR` request. The existing Yes/Save step that follows then still closes the window. That also shows a cancelled close doesn't leave the window stuck.

For the palette, the test only checks that clicking runs `evrelorApp.setPalette("P1")`. Sizing is the other half of the behaviour. The item is probably owner-drawn, so I call the non-public `OnMeasureItem` on `MenuItem` through reflection. I pass a `MeasureItemEventArgs` built on a `Graphics` from a 1×1 bitmap, so no visible surface is needed. I assert the height is above 6 and the width above 126. Those are floors: a swatch with no text, or an item left at its default size, would fail them, while font differences between machines still pass.

The file dialog test only uses `CefFileDialogMode.Open`. I add a `Save` case with a fresh temp `.csv` path and answer the dialog with "Save". I don't run the handler synchronously through `desktop.Ui` as the Open case does. Instead I post it with `BeginInvoke` and wait on `chosen` through `Engine.WaitFor`. The save dialog is modal on the UI thread, and the callback may be completed after the handler returns, so blocking the test thread inside `Ui` could hang or read `chosen` too early. I clear `chosen` first so the Open result can't satisfy the wait.

The assertions to pin down are these. After a cancelled save the window is still present and the save count is unchanged. The measured size is non-trivial. The Save mode returns exactly the typed path. The existing context-menu assertion stays last.